On the remote, long lists such as Tracks in a big library are slow to scroll through. Spinning the wheel fast still steps one item at a time, so reaching the middle of the alphabet takes a long while. Items whose pages the remote does not yet hold also leave the user waiting when they scroll into view. When the wheel spins fast down a long list, the selection should jump from one letter group to the next, and return to normal stepping once the wheel slows or reverses. The items around the selection should already be loaded before they appear.

Right now `Open` only records the menu in `m_currentMenu` and calls `OpenItem` on its virtual address. The class already holds a `m_navigationManager`, but nothing feeds it selection changes. So nothing knows how fast or in which direction the user is scrolling, and no pages are loaded ahead of the selection. The remote can report a selection change with a signed wheel speed. The event handler is getting a `SelectionChanged` case that resolves the item from the three address bytes and passes the speed along, so this class needs an entry point that accepts an `IMenuItem` and a wheel speed.

On each selection change I'll add a navigation point to the navigation manager and let it decide whether scrolling is fast and in which direction. If a fast transition is active and the wheel has slowed, moved transversally, or turned around, I restore the device memory and drop the transition. If no transition is active and scrolling is fast, I start one and transfer it to the device. That happens only when the item belongs to the normal collection and its parent actually has fast items. The memory builder is starting to create those fast items for lists long enough, one per group of names sharing leading characters. Requiring the normal collection keeps a selection that lands on a fast item itself from starting a transition.

For prefetching I'll keep one window around the selection. I rebuild it when the parent or collection changes and slide it down or up only when the selection passes a threshold. Refetching on every tick would scan the same pages over and over. For each index in the window I take the item's virtual address shifted right by 8 as the page base. If physical memory lacks that page, I raise a page fault through virtual memory so it gets loaded. I'll fire started and done notifications carrying the window's indices and thresholds so the behaviour can be observed. There is also an existing `m_pagePredictor`. I'd rather tie loading explicitly to the reported selection, because that keeps the window's position predictable and testable; how the predictor fits in still needs a look.

All of this runs under `m_syncRoot`, because the event arrives from the device side while other paths touch the same memory. `Open` has to end any fast transition first. Otherwise the overridden next-item links from the old list would stay in the device's memory. It also seeds the navigation manager with a zero-speed point for the new menu, so direction and speed don't carry over. I'll raise `SelectedItemChanged` as the last step so listeners see the state after the transition and prefetch are settled.

The edge cases are the list boundaries and reversals. At the start of a list the window is cut off, so its low index must not go below zero. A reversal or a slowdown must restore the override immediately rather than on the next fast tick.

Tests should use a library of 120 tracks, ten per letter. With three ticks at speed -12 over positions 0 to 2, `Items[7]` should have its next item overridden to `FastItems[1]`. A single tick at -1 should clear that override. For prefetch, selecting item 0 should give a window of 0, 0, 48 with item 48's page present. Item 8 should leave the window unchanged, and item 9 should slide it to 0, 16, 64 and load item 64's page. The test helper needs a `Select` that sends the selection event with the signed speed.